After a save fails validation in the code-list editors and the user fixes the value and saves again, nothing checks that the fix updates the row already being edited. The edit could instead be lost or written as a new row. I want a regression test for this across the category, customer and material-option dialogs, so that a future change cannot quietly break this recovery path.

The code-list test class already has the pieces such a scenario needs. DoubleClick opens a grid row for editing the way a mouse would. Value reads one value back from the database for a parameter @v. AddKategorija and AddStranka seed a category or a customer through Global.receptureBL. All four are private static, so only that class can use them. The new scenario belongs with the recipe tests in another class. It first needs a saved recipe and then walks through the Sifranti ribbon: it opens a category with a code that is too long, then a customer with postal code 99, then each material-option dialog. In each case it expects exactly one message on the failed save, no message on the corrected save, and the corrected value in the same row afterwards.

Copying these helpers into the second class would create two versions that could drift apart. Moving them into a shared utility class would touch every existing caller. Changing them from private to internal is the smallest step, and it keeps them inside the test assembly. Their signatures and bodies stay as they are, so the existing code-list tests are unaffected. The new test should pin down that the row keeps its identity. For the option dialogs it reads the id before and after the corrected rename and compares them, and it checks that the corrected value is stored rather than the rejected one.